When the level-up screen is started on its own, with no Config object in the scene, it fails during setup instead of loading the app-wide Config from resources. It should bring in its own Config, like it already does for the game history, so the scene runs standalone.

In the level-up screen's setup, `config` comes from `FindObjectOfType(typeof(Config))`. It is then read right away by `if(config.tutorial)`. The fallback that instantiates `Resources.Load("Config")` only runs later, after `actionButton` is hidden. So when no Config exists, the tutorial check dereferences null and setup stops. The fallback never gets a chance to run.

The fix is to move that fallback so it sits directly after the lookup and before anything reads `config`. That matches the pattern already used for `replayManager`, which is looked up and then loaded from resources if it is missing. I keep the existing fallback instead of guarding `config.tutorial` with a null test, because later code probably expects `config` to be non-null too. A test should load the LevelUp scene without a Config and then check that both a Config and a ReplayManager exist after a couple of frames.